Saving a promotion sheet is rejected as a duplicate whenever two range rows share a TypeID, even when they belong to different promotion ranges (RangeID). Only rows that repeat both the same range and the same object should be refused, so legitimate sheets can be saved.

Right now the check filters the default view of BRT_PromotionRang1 to the current SheetID. It then uses ToTable(true, "TypeID") to copy the distinct TypeIDs and clears the filter. If there are fewer distinct values than rows in bsRange1, it rejects the sheet. That means a TypeID used under two different RangeIDs counts as a duplicate, but what the rule should catch is a repeated pair of promotion range and promotion object. The fix is to take distinct values over the RangeID and TypeID columns together. I keep the same count comparison and the same filter-then-clear pattern, so nothing else about the shared default view changes.

One edge case is -1 placeholder TypeIDs. Two rows without a target now pass if their RangeIDs differ, so that behaviour needs a look. The same single-column pattern appears in sibling forms and on the bind and gifts tables, so those change the same way. Their comments still give TypeID-only examples. A test should show that equal TypeIDs under different RangeIDs save, and that an identical pair is still rejected.